The code that fills in function arguments reads the fixed-argument info through unclear one-letter members, so it is hard to see what is counted, indexed or read. Elsewhere the value kind for an empty cell goes by different names in different places. The members used here should have descriptive names, with one name for an empty value across the code, and evaluation should behave exactly as it does today.

Right now argument setup reads `info.FixedArguments.b` as the number of fixed arguments and `info.FixedArguments.c[i]` as the entry list. The first loop reads each entry's default value through `.f` and its kind through `.e`. It clears slot i, then sets a default only when `info` is non-null and i is below that count. The padding step runs only for non-special functions whose `this.Count` is below the fixed count, and it adds slots up to that count. Nothing here is broken. The opaque names simply make these bounds hard to check. I'll name the count `Count`, the list `Items`, and, in the first loop, the entry members `Value` and `Type`. I prefer renaming the members over wrapping them in helpers, because helpers would leave two ways to reach the same data. The value-kind enum gets the same treatment in other files: `ValueKind2.Blank` and `ValueKind2.None` become `ValueKind2.Empty`.

The padding loop in this file still reads entries through `.f` and `.e`. I need to confirm those members still exist under those names once the entry type is renamed, or convert them in the same pass. Any other callers of the fixed-argument info probably need the same update. Tests should check three things: a call with fewer arguments than the fixed count gets defaults padded in, special functions stay unpadded, and the index check at the fixed count keeps the slot null.